This form's toolbar still uses the old ToolButton names, New and Export. Across the project, forms are moving to the current toolbar button set, and this one should follow so it builds against that set. The add, print, save, export and close buttons should behave as before.

Right now GetButtons fills CommonButtons with ToolButton.New, Print, Save, Export and Close. The click handler switches on ToolButton.Export to run the grid export, and that export only happens when dgvSTDPBrowse has rows. Other forms are renaming the same members: New becomes Add, and Export becomes ExportToExcel. The toolbar enum this project uses probably no longer offers the old names, so this form has to use the new ones too. Nothing about how the form behaves is meant to change.

I'll swap New for Add and Export for ExportToExcel in the button list. I'll also change the case label in the switch, because a mismatch there would leave the export button doing nothing. The check for rows and the column exclusion list stay as they are. Other case labels in the switch should still get a look in case they use old names. A test should confirm that export still runs when the grid has rows and is skipped when it is empty.